Supply amounts and state and tutorial identifiers are written as bare numbers across the tactical states and the tutorial code. A pulsar's supply cost of 10 appears both where it is placed and where it is salvaged. These values should have one named source each, so that balancing or renumbering cannot leave the two sides out of step.

Right now PlacingPulsarState calls ModifySupply(10) when a pulsar is placed. SelectedPulsarState calls ModifySupply(-10) when one is salvaged and uses ±3 for arrays. If a designer changes a pulsar's supply in one place and forgets the other, a build-then-salvage loop drifts supply, and nothing catches it. I'm giving Match named supply values for pulsars and arrays so that placement and salvage refer to the same figure, with salvage negating it. The same idea covers state-machine state ids like 2, 0 and 5, and tutorial ids like 0 and 1, which the other states, TutorialManager and MatchHud use. Those get named values too.

While I'm in PlacingPulsarState, the explicit (Pulsar) cast on GetComponent<Pulsar>() is redundant because the generic call already returns a Pulsar, so I'm dropping it. Nothing should change in behaviour. A test should place and then salvage a pulsar and an array and check that supply returns to its starting value. Other hard-coded supply literals in files I haven't gone through yet still need a look.